Several local variables in SmartfoxManager have throwaway names: userVar2, controlStatus2, t and event1. They make the networking code hard to follow. The biggest problem is controlStatus2, which holds the "headSet" room variable and has nothing to do with control status. Anyone reading the user-variable setup, the control-change handler, SendSingleEvent or OnRoomJoin has to work out from context what each value is. These locals should be renamed to say what they hold: the video part, the headset state, the events wrapper and the UI-state request. Behaviour must stay exactly the same.

Four spots in this class use placeholder names. When the local user is not an observer, the user-variable setup builds a second SFSUserVariable keyed "vp" from DroneSettings.localUserVideoPart and calls it userVar2. In the control-change path, the "headSet" SFSRoomVariable built from OVRTemp.isHmdPresent is called controlStatus2, which suggests a second control flag. SendSingleEvent wraps the incoming ISFSObject in an SFSArray under "events" inside an object called t. OnRoomJoin builds the get_ui_state update request as event1. None of these names says what the value is.

I'll rename them by content: videoPartVar, headSetStatus, eventsObj and uiStateEvent. Each one is a local used only inside its own block, so I change the declaration and every use there. The keys "vp", "headSet", "events", "id", "type" and "state", and the call order, all stay as they are. Renaming them to "userVar" or "controlStatus" would be shorter, but those names are probably already in use nearby. A name like userVar is taken in the same method, so that would shadow or clash with it. Naming each value by its content avoids that problem and makes the code clearer. I'm leaving the other names in the file alone to keep this change small.

There are no edge cases in behaviour, because the same objects are created and sent in the same order. The new names must not collide with any other local in scope, so each method still needs a quick check. Nothing outside the class can see these locals. No test should need to change. The existing network flow is enough to confirm that the "vp" user variable, the "headSet" room variable and the get_ui_state event are still sent as before.